A tabular slicer whose TabularReport has no selected columns makes slicer caption building fail with an index-out-of-range error, both in the Excel user interface and in the web view. Such slicers should get a plain caption instead of crashing the caption code.

Right now the tabular branch of the caption code checks only that dimensionSlicer.Query is a TabularReport. It then reads report.SelectColumns[report.SelectColumns.Count - 1] to append the last column's caption. If SelectColumns is empty, that index is -1 and the lookup throws. The existing comment already warns about this, but nothing guards against it. The simplest fix is to add a Count > 0 condition to the same if. An empty report then falls through to the break, just as a non-TabularReport query already does, and the caption stays as the bare location. I prefer this over throwing a clearer error or inventing placeholder text, because the bare location is already the agreed fallback for tabular slicers.

The web view builds the same caption with the same SelectColumns lookup, so it needs the matching guard, and both comments should be updated. Tests should cover three cases: an empty SelectColumns gives just the location, one or more columns still appends the last column's caption, and a non-TabularReport query is unchanged.